The scenario name field is blank when the editor first opens, even when the scenario already has a name. Also, an edit made right after undo, redo, New or Open can merge into the undo step from before that change, so one undo goes back too far.

When the left panel is built, nameField is created and given its value-changed callback, but it never receives the scenario's current name. It only gets the name in the routine that applies a document, which runs on undo/redo and probably on New and Open. So until one of those runs, the field shows nothing. I fill it at creation with SetValueWithoutNotify, the same call that routine already uses. A plain value assignment would fire the callback and make an Edit, which would push an undo step before the user has done anything.

The merge problem comes from lastEdit. Edits that pass false (the name field, and now Description and the variable text inputs) merge into the previous step when they come soon after it. That timestamp outlives a document swap, so a keystroke just after an undo can fold into a step that is no longer the current one. Clearing undo or redo would be wrong here, because undo and redo have to stay. Instead I set lastEdit to -10f when a document is applied, so it reads as long ago and the next edit starts its own step. A test should open a named scenario and check the field shows its name. A second test should edit the name, undo, edit again at once, and check that one undo restores the undone state.